The recorder no longer compiles or starts against the current browser and common libraries. The event processor flags it passes when it opens the browser, the unknown polling status it checks before exporting, and the stylesheet namespace it imports are all names those libraries no longer provide. The recorder should build again and open its browser with full recording, playback, download, authentication, dialog, window and upload handling. It should also still play back changed, never-played recordings before export.

Today OpenNewBrowser builds SEUMWebBrowser from EventProcessorType.RecorderOne, RecorderTwo, PlayerOne, PlayerTwo, PlayerThree and Window. Those numbered names say nothing about what each processor does. The flag set now probably names them by purpose: UserInput, BrowserEvents, FileDownload, Authentication, Dialogs, WindowHandling and FileUpload. I'll pass all seven so the recorder keeps every processor switched on. I can't be sure the old numbered flags map one-to-one onto the new names, so I need to check SEUMWebBrowser's handling of each flag. The goal is that nothing the recorder relied on gets dropped, especially file upload, which the new host tests exercise. The using for ValteMex.SEUM.Recorder.Stylesheet goes, probably because that namespace no longer exists or isn't needed here. I'll confirm that nothing else in this file references it.

In the export path, the guard that plays a changed, never-played recording first compares against PollingStatus.Unknow. The enum value is now PollingStatus.Undefined, so I'll compare against that. The logic itself stays the same. This method is the delegate queued after playback, so on the second pass WasPlayed is true and the branch is skipped. I should search the rest of the recorder for remaining uses of Unknow and the old flag names. A test should start the main window with its browser through Program.Main and close it, as RecorderStartTests does. A dirty, unplayed recording with Undefined status should be played before export.